The NFPVERoom fight code has some clutter that makes it harder to read. The summary comment about recording that a caster acted on a target this night sits at the top of the class, above the robot-pick forwarders, instead of on the method it describes. So tooltips attach it to the wrong member. The one-line forwarders use full block bodies. In the nested target helper, one public entry point only hands off to a private method of its own. I want the comment back on the method it documents and these forwarders in short form, with no change in behaviour.

At the top of the partial NFPVERoom class, the summary that says a caster acted on a target this night (night index to caster), and that a negative target means no one was chosen, sits right before a plain comment and the three forwarders ShowSkillResultQueued, GGFMGLHIPNJ and ApplySkillResults. The compiler and IDE therefore attach it to the first forwarder, not to RecordSkillTarget, which is the method it describes and which begins by checking targetIndex < 0. I move the summary directly above RecordSkillTarget and leave the robot-branch comment with the forwarders.

The forwarders each just call IfShowResult, and RemoveTargetBuffB just calls Room.ApplyFightAction(Index, -1). I turn them into expression-bodied members, since the class already favours that short form elsewhere and the calls stay the same. In the nested helper, ShowTargetsP does nothing but call the private ShowTargets. ShowTargetsC calls ShowTargets when Player.PlayerId is 0 and otherwise calls Room.ShowRobotTarget with TargetIndices[0]. I could leave the private method and only shorten ShowTargetsP. Instead I fold the body into ShowTargetsP and have ShowTargetsC call ShowTargetsP, which removes a layer that adds nothing. ShowTargetsA stays a pass-through to ShowTargetsC. Before deleting ShowTargets, I still need to check that nothing else in the nested class calls it. Other files are being changed in the same expression-bodied style, so this fits in with them.

This should change no behaviour, so a test should pin down what exists today. For a human seat (PlayerId 0), ShowTargetsC, ShowTargetsA and ShowTargetsP should all run the same target display. For a robot seat, ShowTargetsC should call ShowRobotTarget with the first preset target, which goes on to ApplyFightAction. RemoveTargetBuffB should still apply the fight action with -1. RecordSkillTarget with a negative target should still take the early branch.